At a face-off the computer never swipes with the away team's centre. The AI swiping runs for the home team's centre instead, so the CPU never competes for the drop. The away centre should swipe on its own and win the face-off when the keyboard presses nothing.

The face-off timer in the player update only counts up when the team is home and playerIndex is 6. That means AIFaceOffTimer and the swipe it triggers belong to the home centre, which is the keyboard's side. The away centre, which the computer controls, never swipes. The fix is to flip the team test from equality to inequality, so the timer and swipe run for the non-home centre. I'm keeping the playerIndex 6 check as is. I could rework this around some controlled-by-AI notion, but that is more than this bug needs. I should still look at whether anything else assumes the home centre drives the AI timer.

The test starts a match with no keys pressed and asserts three things. The puck goes right, which is the end away attacks in the first period. StatsManager.homeFaceOffWins stays at 0. StatsManager.awayFaceOffWins becomes 1. That confirms only the away centre swipes and that it gets credit for the win.